The wrapper tests for the Immutable dictionary enumerator, the Diagnostics enumerator and SR assert things that only hold because the test IL2CPP runtime runs no native code: MoveNext returning false, Key and Current being null, CreateRange returning null. They also cover several fields per type but never check that a wrapper resolves to the right native class. I want each test to prove that the wrapper binds to the expected IL2CPP class and that one field round-trips through the native object. That way the tests check the wrappers themselves and stop depending on what the runtime happens to return.

Today DictionaryEnumeratorKeepsItsInnerEnumeratorAndEndsWhereNativeGivesNothing sets _inner and reads it back. It then calls MoveNext, Key and Current and expects false and nulls. ImmutableDictionaryCreateRangeClosesItsGenericMethodAndGivesNullForNoNativeResult only asserts a null result. The DiagEnumerator test writes both _currentNode and _nextNode and then expects MoveNext to be false. A separate test round-trips the static s_Empty. The SR test stores s_resourceManager and reads it back. None of these assert which native class the object was allocated from. A wrapper whose class pointer resolved to the wrong class could still pass every field round-trip.

The "native gives nothing" assertions are the real problem. They describe the test runtime's empty method bodies, not the behaviour of the wrappers. If that runtime ever starts returning real values, the tests break for reasons unrelated to the code under test. I am dropping those calls, along with the CreateRange test, which asserts nothing except that null result. I could keep them and fake native results, but that adds machinery for little gain. A class-name check pins the binding more directly.

So each remaining test keeps one field round-trip and adds a class assertion through IL2CPP.GetClassName. For instances I pass ObjectClass. For the static-only SR I pass Il2CppClassPointerStore<Il2CppSystem.SR>.NativeClassPtr and expect "System.SR". The two generic enumerators need care: their class names carry an arity suffix and probably more after it for the closed generic. So I use StartsWith with "System.Collections.Immutable.DictionaryEnumerator`2" and "System.Diagnostics.DiagEnumerator`1" rather than exact equality. DiagEnumerator<int> is a boxed value type, so ObjectClass has to come from the box. The assertion checks that too.

The tests get renamed to match what they now check: DictionaryEnumeratorKeepsItsInnerEnumeratorInItsNativeObject and DiagEnumeratorKeepsItsNodeInItsBoxedValue. The _nextNode and s_Empty checks go, since one field per type is enough to show that field access works. The sibling test files for VisualElement, ZLogger and FM.Input get the same treatment: one field per wrapper plus a class-name assertion. Their now-unused usings come out too.